The scheduler part of the client plugin still points at the production domain types (operations, workplaces, operation times, product batches) in the old `Proizvodstvo` namespace. The plugin is meant to work with its own versions of these types under `Proizvodstvo.Plugin.Client`, and the scheduler data has moved there as well. Until every reference is switched, the plugin cannot build or run without the old shared types, and the two sets of types can mix. The scheduler should work only with the plugin's own types, and its merging and counting behaviour must not change.

The merge and option-lookup half of the `Sheduler` partial class names every domain type by its full path. That path points at `Proizvodstvo.POper`, its nested `Step1RabMestoClass`, `Proizvodstvo.PRabMesto`, `Proizvodstvo.POperTime` and `Proizvodstvo.PIzdPartia`. The affected members are `MergeOpersOld`, `MergeOpers`, `ListenWaitDictionaryOld`, `AfterFirstCalculateOper`, both `GetCount1` overloads, `Get_StartOper`, `Get_CanSplitOper`, `Get_NextOper` and `Get_RabMestoKolvo`. Each one either takes these types as parameters or builds lists and dictionaries keyed on them. `Shedule.OperItem` and `Sheduler.MergeRabMestoClass` already live in the plugin's namespace, so they are not the problem.

The plugin now has its own copies of these classes under `Proizvodstvo.Plugin.Client`. The comparers elsewhere in the plugin are being moved from `Proizvodstvo.Shedule.ShedulerData` to `Proizvodstvo.Plugin.Client.ShedulerData`. A shared file is also dropping its usings for `Calculation.Proizvodstvo`, `ProductionCalc`, `DBOperations` and related namespaces. While this file still names the old types, the plugin keeps depending on them. That either breaks the build once those references go, or gives signatures that no longer match the plugin's own `ShedulerData` and its collections. The operation's `Step1RabMesta` values and each workplace's `OperTimes` will hold the plugin's types, so a dictionary keyed on the old `PRabMesto` could not even receive them.

I will keep the fully qualified style and only replace the prefix with `Proizvodstvo.Plugin.Client`. Inside that namespace, short names would probably resolve to the plugin's types on their own. However, the rest of the class is written with full paths, and some old namespaces may still be imported in other files. Being explicit removes any doubt about which `POper` is meant. A using alias would be a second convention in one file for no gain. The enum references stay as `Proizvodstvo.Enums.*`, because nothing here says they moved.

Several members used here are defined outside this file, so I need to check them for consistency. These are `FindFirstMergedOperTime`, `FindFirstMergedOperItem`, `CreateOperTime`, `curOper.AddOperTime`, `GetTempOperTimes1` and the `MergeRabMestoClass` constructor. All of them must now accept or return the plugin-namespace types. Otherwise the dictionaries passed in, or the `POperTime` returned, will not match. The same goes for `SD.PSchedule` and the priority defaults that the `Get_*` methods read. Any caller elsewhere that still passes an old-namespace `POper` or `PIzdPartia` into `GetCount1` has to be updated as well.

The logic itself stays the same, and that matters most here. `MergeOpers` still works only on workplaces whose `Closed` is set. It stops placing items once the placed count reaches `num` or no item is left, and it drops trailing items of `ItemType` 1. It turns each merged run into one operation time through `CreateOperTime`. After that it sets the workplace's `Step1Last` and `LastAffected` from the last entry in its `OperTimes`. `AfterFirstCalculateOper` still puts each workplace to sleep tagged with the operation, wakes them all, merges, and then marks them `Closed` again. The `Get_*` fallbacks to the priority defaults are untouched.

A test should pin two things. First, the plugin has to build with no reference to the old `Proizvodstvo` domain types or the removed namespaces. Second, the scheduling results must be the same for a known case. A good case is one operation spread over several workplaces: check the number of merged operation times, their `Kolvo` and `TimeEnd`, and each workplace's `Step1Last`. `GetCount1` without a `PSchedule` should return the batch's own `Kolvo`, and `Get_RabMestoKolvo` should stay -1 when the priority has no entry.